The IdoSell order response model stores payment value and product quantity as text and VAT as a double. Every caller has to parse these, and some mix them with decimal prices. They should come back as numbers that match the API's JSON, so order export gets correct amounts without hand conversion.

Today `paymentValue` and `productQuantity` are strings, so every consumer converts them itself. `productVat` is a double, while `productOrderPrice`, `productOrderPriceNet` and `productWeight` are decimals, so VAT math needs casts. I'll make quantity and VAT decimal so they fit the prices and allow fractional quantities. I'll make `paymentValue` a nullable float, because a payment may come without a value. `priceFormulaParameters` and `parameterValues` become plain arrays, in line with other response definitions that are moving from List to arrays.

Callers need a look. Anything that parses `productQuantity` or `paymentValue` from text must now use the values directly. Code on the two collections that uses List members such as `Count` or `Add` has to switch to `Length` or build arrays. `productQuantity` is not nullable, so a null quantity in the JSON probably makes deserialization fail, which I should check against real responses. A test should deserialize a sample order with a fractional quantity, a VAT rate, a missing `paymentValue` and nested parameter values, then check the typed results.